In the test WithoutAdsVideoButtonsDoNothingAndTheGameGoesOn, a local `output` variable first holds the result of `TestGame.Run` for a sequence of clicks. That value is never read before it is overwritten, which is noise and probably draws an unused-value warning. The test should read cleanly and keep exactly the same assertions.

Right now the test stores the string returned by the first `TestGame.Run` call (start, level up, double) in `output`. It then checks only `TestGame.Screen()`, `TestGame.coins` and the Facebook adapter's `isPublishLoggedIn` flag, so that first value goes unused. `output` is then reassigned from the `GetButton` run and checked for "Bonus 1000". The first assignment is dead, and it suggests the test cares about that text when it does not.

I'll call the first `Run` only for its side effects and drop the variable. Since `output` is then needed in just one spot, I'll pass the second `Run` call's result straight into `Assert.Contains`. I could instead keep a variable for the second call, but inlining is shorter and clear enough. Behaviour stays the same: the same commands run in the same order and every assertion is unchanged, so this needs no new test. Any other changes elsewhere are separate.